Several board bugs in the idiom game need fixing. Assigning the game's camera recurses into itself instead of storing it. A correct tile can also mark a different, wrongly filled cell as right when that cell needs the same character. Overwriting a right cell with a wrong tile leaves it counted as right. Taking back a cell that is still fillable lists it twice, so the last tile misses the last blank. On touch devices, taps on UI reach the board, and a held finger keeps firing. Progress and the win check must follow what is really on the board.

The `camera` property has a setter that assigns `camera` itself. Any assignment recurses forever. The getter also ignores anything set and calls `GameObject.Find("SceneCamera")` on every read. I'll back the property with a private `m_Camera` field. The getter uses the field when it is set and falls back to the named lookup otherwise, so scenes that rely on the lookup keep working. The doc comment needs to say the lookup only happens when nothing was set.

The bigger bug is in `IsIdiomSuceess`. The outer check accepts a placement when the grid index matches the tile's source index, or when the text matches the needed character. That part is intended, because duplicate characters can go in either slot. The inner loop then marks every clickable cell whose `TrueIndex` equals the tile's `_trueIndex`, or whose `NeedString` equals the placed text. So placing 蛇 correctly in one idiom can flip a 蛇 cell in another idiom to right, even when that cell holds a wrong tile. The call passes the target cell's own `TrueIndex` as `_GridIndex`. Matching `TrueIndex == _GridIndex` therefore marks exactly the cell that was filled. I keep the outer acceptance as it is, because it is what lets duplicates go in either slot. The inner match is the part that was too broad.

Two state problems come from the same flow. When a tile is placed, the cell gets `IsEmpty = false` and the NoTrue sprite, but `IsTrue` is never cleared. A right cell overwritten by a wrong tile therefore still counts toward the idiom and the bar. I'll reset `IsTrue` before the check, which sets it again if the new tile is right. When a cell is taken back, it is always appended to `EmptyWordList`. A wrongly filled cell is probably still in that list, so it ends up there twice, and the selection and last-tile placement go to the wrong blank. A `Contains` guard fixes that.

In `GetInput`, the bare `EventSystem.current.IsPointerOverGameObject()` check probably doesn't cover touches. I'll also test the first touch's `fingerId` when any touch is active. The touch branch raycasts whenever exactly one finger is down, which repeats every frame while it is held. Limiting it to `TouchPhase.Began` makes one tap act once.

Tests should cover several cases. Taking back both cells and refilling should leave the correct blank selected, and the last tile should win the level. A right cell overwritten with a wrong tile should stop counting, and the bar should stay at 0. A level where two idioms share a blank character should show that a correct placement leaves the other wrong cell on the NoTrue sprite. The bar's starting value and the next-level double tap change elsewhere alongside this and get their own tests.